BAC keys derived from a two-line, 44-column MRZ are wrong when the document number is extended, meaning it is longer than nine characters. Such documents then fail BAC. The keys should come out the same as for a TD1 MRZ carrying the same extended number.

In the non-TD1 branch, the code checks offset 53 for the 0x3C filler marker. If the marker is absent, it hashes the ten bytes at 44, as it should. If the marker is present, it hashes nine bytes from offset 36, which is in the first line, not the document number. It then scans from offset 64 for up to seven non-filler bytes, but 64 lies between the birth date and expiry fields. This layout follows neither this branch's own stated layout nor the standard one. In a 44-column MRZ the number starts at 44, and its overflow plus check digit sit in the optional data at 72. So I move both reads to 44 and 72 and keep the same length scan, capped at seven and stopping at the first filler. I also update the comment so it states where the extended parts live.

Nothing else needs to change for this. The birth date and expiry reads at 57 and 65 stay as they are. The scan tests the byte before it checks the bound, so with a cap of seven the furthest it reads is offset 79, which is still inside the second line.

A test should run BAC setup on a TD1 MRZ and on a TD3 MRZ that both carry the same extended number, AB123456789 with check digit 5. It should encrypt the same block with each resulting cipher and assert the outputs are equal. The existing short-number test still covers the branch with no marker.